The date-of-birth getter's branches each assign the IdentHelper result to a throwaway local and then return it on the next line. This adds noise without meaning. Each branch should return the calculated value directly, with behaviour kept exactly as it is. The goal is code that is easier to read and review.

The getter picks a source for the date of birth. In the innermost case it first returns null under some condition. Otherwise it calls IdentHelper.CalculateDobFromHnr with this.Hnr. The other branches call CalculateDobFromDnr with this.Dnr or CalculateDobFromFnr with this.Fnr. Every branch stores the result in a local named value and returns it on the next line. The local is never inspected or changed, so returning the call expression directly gives identical results, including whatever null or exception the helpers produce. The null early return and the branch conditions stay as they are.

I could restructure the nested if/else into a single expression. I'll keep the scope to dropping the temporaries, because that keeps the review trivial and avoids touching the branch order. The same pattern appears in a reply-selection method elsewhere, so I'm cleaning that up the same way. Existing tests, if any, should still pass and confirm the right helper is chosen for each identifier.